On the RF-generation screens (frmRF, frmFGHV, frmUKU), typing a flow into the Vzu box and then leaving the result grid before anything has been calculated should not fail. At that point the grid is still empty. No test covers this path, so a regression there would go unnoticed. The wanted outcome is that leaving the empty grid is harmless on all three screens.

The grille screen tests already drive the RF-generation screens through Calcula, which types a value into txtVzu and reads back dgSeleccion after a calculation. Nothing yet exercises the moment before the first calculation, when dgSeleccion is still an empty nuevoDG and the user simply tabs or clicks away from it. A handler on the grid's leave event probably assumes a current row or a filled DataSource, and that would break on an empty grid. I want a theory over frmRF, frmFGHV and frmUKU that opens each form, writes "300" into txtVzu and fires OnLeave on dgSeleccion.

I fire OnLeave by reflection on Control's non-public method instead of moving focus, because focus changes on a form that is never shown are unreliable. This is the same technique the neighbouring Disa and project-search tests use, so it needs an Imports of System.Reflection. The test asserts nothing explicitly. The invoke must simply not throw, and a Finally disposes the form.

If the screen's leave handler itself trips on the empty grid, it needs a guard for the case with no current row. That handler still needs a look on each of the three forms.